When the install history dialog is open and a new row is appended to the install CSV, the grid refills with the new row, but on Mono the visible edit box still shows the previously selected cell's text. The user then sees stale data over the refreshed rows. The open dialog should correctly show the newly gained row.

When the file changes, the refresh code remembers the current DataView's sort and the grid's CurrentRowIndex, builds a fresh DataTable via CreateDataColumns, and rebinds it. On Mono, the DataGrid draws its current cell with a TextBox over it. That box belongs to the old table style and survives the rebind, so it keeps showing the previous value even though the rows underneath are new. I'll end the edit before rebuilding, calling EndEdit on the column style at TableStyles[0] for CurrentCell.ColumnNumber at rowIndex, with abort set to true so nothing is written back. I'll guard it with a Type.GetType("Mono.Runtime") check, because the stale box is a Mono quirk and I don't want to disturb the .NET grid's editing. A more general fix, like rebuilding the table styles or recreating the grid, would be heavier and would likely lose the sort and row position the code already keeps.

The test needs to fix exactly what the user sees. It writes the header plus one row and opens the dialog through installHistoryToolStripButton. It then waits until the only visible TextBox in grid.Controls shows the first timestamp. Next it appends a second row and waits for the DataView count to reach 2. Finally it waits, with a longer timeout, for the single visible box to show the second timestamp. Checking that exactly one box is visible also catches a leftover box sitting next to a new one.